Nested iterators in a data output template should work over a business object's collections. When an iterator walks a collection that belongs to the current record of an outer iterator (for example, the parameter values of each rule of a derived keyword), the inner iterator should start over on the new record every time the outer one moves. It should not keep showing the first record's items. Finishing the output, and any later cleanup of the iterators, must also leave the keyword's own collections intact, because callers keep using the object after output.

The output engine lets an actor iterate a keyword that names a collection, either on the main object or on another actor's current record. An inner actor whose _ITERATES points at "STEP.KW_..." depends on STEP's current position. I want to pin down two things. First, the inner actor has to be seeded again from STEP's new record on each move, not once when it is set up. Second, when an iteration runs off its end, or an actor is finalized later, it must not clear the collection it walked. That collection belongs to the caller's business object, not to the actor. I suspect the engine misses at least one of these, probably by reusing the inner enumerator or by releasing the collection it was handed. I still need to check the actor and iterator code to confirm which.

Before I can write the test, the test metadata fixture needs to know the properties involved. The fixture builds its property table from an array of object;property pairs with data types. It already covers KeywordRule and RuleParameter, so I add three entries. DerivedKeyword.DerivedKeywordRules and DerivedKeywordRule.DerivedKeywordRuleParameterValues are business object collections, and DerivedKeywordRuleParameterValue.Value is a string. Without these entries the monikers in the template would not resolve, and the test would fail for the wrong reason.

For the scenario I build one DerivedKeyword with two rules, using the existing Step and Rule helpers. The first step has two values, "a" and "b". The second has three, "PREVIOUS", "16" and "*". The two counts differ on purpose. If the inner iterator were not re-seeded, the second V block would repeat a and b, or come out empty, and the exact output comparison would catch it. The template nests an iterator over VAL inside the one over STEP and prints each value in an X element, so the expected text fixes both the order and the grouping.

The collections can also be lost after the output step, through finalizers. To cover that, the test forces GC.Collect and WaitForPendingFinalizers once the output is done. Then it checks that the keyword still holds two rules and that the second rule still holds three values. I check the second rule because it is the last one the inner iterator walked to its end, so it is the most likely to be emptied. A passing assertion without the forced collection would prove little.

The same batch hardens nearby paths in other code: a keyword creation with no linked parent, a repeated meter export, ACH totals, a checked business-day result, and a pattern longer than the account number. Those have their own tests. This test belongs with the existing iterator tests, next to the parameter-list case that already asserts exact output. It should also assert that the run succeeds before comparing text, so a failure shows the result's description.